When a client download is interrupted and then resumed, the server answers the resumed request with 206 Partial Content. The launcher treats any status other than 200 as a failure, so a resumed download is reported as "下载失败" and never installs. A resumed download should complete and the game should start.

In the StartDownload done callback, success is decided by httpReq.Code != HttpStatusCode.OK. A resumed transfer legitimately returns 206, so it lands in the failure branch, sets DownloadFailed and calls OnFailed. Listing 206 beside 200 would fix this case but still judges by status code. The request object already sets _isDone only when the send completes without throwing. I am making it assign _code and _result only after SendRequest_Override returns, so a half-finished request leaves no stray values. Then IsDone is the right test for "the transfer finished". OnFailed also clears _isDownloading. Because it may switch to another download URL and try again, clearing the flag there probably drops state while work goes on. I am removing that line, but I still need to check where the flag is reset once the launcher really gives up.

A test should serve the version file, then send the zip cut after half, then resume it with 206, then send the version again. It should assert that the client ends up at version 1.0.0 and that the game runs.